The stagehand filtering code loops over its filters without saying what type each filter is. Under stricter compiler settings the loop variable's type is probably not inferred, so the Filter calls are late-bound or rejected. The loops should type each filter explicitly, and filtering results must stay the same.

Both loops over filters declare the loop variable without a type. One unions each filter's output into a HashSet of StagehandVM for the "or" case. The other feeds each filter the previous result in sequence, as the comment describes: {1,2,3} through A gives {1,2}, then through B gives {2}. If Option Infer is off, or filters is typed loosely, then filter is Object and filter.Filter(...) becomes a late-bound call. Option Strict would reject that. I think that is the likely cause, though the declaration of filters and the project options still need a look. Declaring the variable as Filter(Of StagehandVM) binds the call at compile time. This is smaller than retyping the filters collection, which may have other callers.

This changes no logic. If filters ever held something that is not a Filter(Of StagehandVM), the loop would now throw a cast error when it reaches that element, rather than a late-binding error when Filter is called. That is worth checking. The other loops in this file probably need the same treatment. Tests should pin the unchanged behaviour: sequential narrowing ({1,2,3} to {2}), no filters returning the input unchanged, and the "or" path returning the union of the filters' outputs.